The repair task's setup and reset code stores a random roll in a throwaway local `i` before copying it into `nbrHitTarget`, once in `Start` and again after each completed repair in `Update`. This is noise that hides the intent. The target should be assigned directly, with no change in behaviour.

`Start` draws `Random.Range(nbrHitMin, nbrHitMax)` into a local `i` and then copies it into `nbrHitTarget`. The reset branch in `Update` does the same after zeroing `nbrHit`. The local is never read again. Its only effect is an extra line and a vague name in two places. I'll assign the roll straight to `nbrHitTarget` in both spots. I'm not pulling the roll into a shared helper, because a one-line expression used twice doesn't justify a new method. The same kind of single-use-temporary cleanup is going into several other scripts, so this keeps the project consistent.

Behaviour must not change. The call is still the int overload, so the upper bound stays exclusive and the target still falls in `nbrHitMin` to `nbrHitMax - 1`, as the existing comment says. That comment stays. The reset order also stays the same: `nbrHit` is zeroed, the target is re-rolled, then the sound plays and the camera shake resets. A test should check that after `Start` and after each reset, `nbrHitTarget` lies inside that half-open range.